On Mono, requests to the web server get their URI built wrong. A normal request path such as "/coll/Echo.ashx" is taken as an absolute file URI, and the query string is appended without its "?" separator. ASP.NET applications then see a bogus request URL and lose their query parameters. Requests should resolve to the proper http URL with the query intact.

Right now the connector decodes the path and the query, then calls Uri.TryCreate with UriKind.Absolute on the path with the query stuck straight onto it. When that succeeds it returns the result as the request URI. Under Mono, a path that starts with '/' parses as an absolute file URI, so ordinary origin-form requests take this branch and never reach the fallback that builds the URI from the host. There is also no '?' between the path and the query, so "x=a" runs into the path. The null check also treats an empty query as if it were present.

I'll only try the absolute parse when the path doesn't start with '/'. That keeps absolute-form request targets working and sends origin-form ones down the normal route. The query gets joined with "?" only when it is non-empty, which means checking String.IsNullOrEmpty instead of null. I could have checked the scheme of the parsed Uri afterwards, but a leading slash is a clear, platform-independent sign that the target is not absolute. A test should run an ASP.NET handler through the server and check that GET with "?x=a" and a POST both get the right parameter back.